Exporting a device's configuration does not work. The export endpoint ignores the serial number it is given and always answers with the same fixed download URL, so no configuration is actually pulled from the device. A client should get a link to that device's freshly exported configuration archive, served by this service, and an error when the device is unknown or the export fails.

Right now ExportConfigPostAsync builds the response from a hard-coded URL pointing at a fixed back.tar.gz on one address. The serialNumber parameter is never used and no export happens. I need to look up the device in Setting.deviceList by serial number, call ConfigurationUCO.ExportConfiguration with Setting.deviceLogin and the device's ipv6Address, and write the archive somewhere the program already serves. The web root fits, so I take IWebHostEnvironment through [FromServices] instead of inventing a new download route, and I build the URL from Request.Scheme and Request.Host so it matches how the client reached us rather than a configured host.

Edge cases: an unknown serial makes Find return null, and dereferencing it throws into the existing catch, which answers with the error. I'll leave that path as it is but say so in a comment. A stale file from an earlier export should not be handed out after a failed one, so I delete it with FileController.DeleteFile first. Any status other than 200 from the export throws with the serial in the message. A test should scan first, export by serial, fetch the returned URL, and check that it is a tar.gz containing configuration.json. It should also check that an unscanned serial gets an error.